The column-pruning loop in the schema setup uses an unclear counter name, `i2`, which makes the removal logic harder to read and maintain. Readers should immediately see that it is a position into `Columns`, with no change in which columns are kept or dropped.

The loop under the `//RemoveUnsupportedColumns` comment walks `Columns` and drops any entry whose `ColumnCode` is still -999. It advances the counter only when nothing is removed, because `RemoveAt` shifts the next column into the current slot. The logic is sound, but the counter is named `i2`, which suggests a second loop or an earlier `i` that has to be tracked. I rename it to `index` so it reads plainly as a position in `Columns`. I keep the while loop and the existing comment, since the comment already explains why the index does not always advance. Switching to a `RemoveAll` predicate would be shorter, but it is a behaviour-level rewrite I don't need for a readability fix.

Nothing outside the loop refers to the counter, so no other part needs to change. A test should confirm that consecutive -999 columns are all removed, including at the end of the list, and that columns coded -1 remain in their original order.